When the tester sends no consecutive NEGO packets in the RN test case, the T-terminate check never runs. The reference packet ends up null, and the check throws into the logging catch. The check should still be evaluated, using the NEGO packet found in phase_RN as its reference.

Right now the RN test collects consecutive NEGO packets into lstallcmd, and the last one becomes Illegal_pkt, the reference for the T-terminate check. When lstallcmd is empty, Illegal_pkt is set to null on purpose. The comment next to it admits that the Find below will then throw into the logging catch. So an empty collection turns into an exception and a logged error instead of a real verdict. The timing checks after this probably never run in that case.

The better fallback is the NEGO that phase_RN already contains. ObjComm.objhelper.GetExpectedPacketfromPhase(phase_RN, MsgType.NEGO) gives me that packet. I'm choosing this over a null guard that skips the check, because skipping would hide the T-terminate result entirely. GetExpectedPacketfromPhase might itself return null if phase_RN has no NEGO, so that case still needs a look. The comment needs rewording. A test should cover zero collected NEGOs and confirm the T-terminate check is evaluated against the phase_RN NEGO rather than going to the catch.